In the agent preparation form the code uses leftover placeholder names: the loaded agent list is "tmpList", and the message callback's parameter is "tmpQuery" even though it receives a message, not a query. The call that starts the preparation is also wordier than it needs to be. Clean up the naming so the code reads clearly, with no change in behaviour.

Right now EseguiPreparazione_Load builds a List_Dati_Agente called tmpList, loads it and binds it to bindingAgenti. btnEsegui_Click calls Ordini.Dati.Modulo.PreparazioneAgenti with an explicit new Modulo.MostraMesaggioDelegate wrapper around MostraMessaggio. MostraMessaggio takes tmpQuery, adds it to listBox1 and selects the last item. The names are misleading, and tmpQuery suggests SQL text, which confuses anyone reading the callback. I'm doing the same cleanup in the other forms, where nextMtm, entity, tmpNew and temiClickList get names that say what they hold.

I'll rename the list to agenti and the parameter to messaggio. For the call, the unqualified Modulo already resolves here, because the delegate type is written that way, so I can drop the Ordini.Dati prefix. I can also pass MostraMessaggio as a method group, since its string-to-void signature already fits the delegate. This is purely cosmetic, so nothing else has to change. A quick manual check should confirm that the grid still fills on load and that running the preparation still appends each message to listBox1 and scrolls to the newest one.